The event promotion window no longer fits the reworked UI framework that the other seasonal-event windows are moving to. It still uses the old lowercase window helpers, the old timer accessor, and an `onClose` override. It also fills shop slots through the old `fillWithData` path. Once the shared base classes change, the window stops compiling. Bring it in line with the new conventions used by the ranking, quests and main event windows. Behaviour must stay the same: the promo countdown, the list of promoted shop items, the timeout message, and correct unsubscription from the timer when the window closes.

Right now the window reads the timer text and the promo label with `getText` and `getLockit`, and hides elements through `getElementByName`. It subscribes `onTick` to `_.timer.onEachSecondWithTime`. It resolves each promoted item via `Model.ShopModel.getItemById` and feeds the `SlotsWheel` with an untyped `populateScroll`. Each slot is filled via `fillWithData(item, new ShopSlotEventPromoContext())`, and unsubscription from the timer lives in an `onClose` override. The sibling windows are being moved to PascalCase helpers, `using static _`, `_.Timer`, a typed `PopulateScroll<T>` whose callback receives a `WindowElement`, and an `onClose` delegate set in `Awake` instead of an overridable method. This window has to follow, or it won't build against the new base.

I'll mirror exactly what the other event windows do. That means renaming the helpers, switching to `_.Timer`, calling `PopulateScroll<ShopSlot>`, and changing `fillSlot` to take a `WindowElement` and cast to `ShopSlot`. Since `ShopSlot` now exposes `Init` with an object array, the promo context goes in as the single element. For closing, I'll assign `onClose = OnClosing` in `Awake` rather than look for another override point, because that is the pattern the ranking and quests windows adopt. It also keeps the cleanup tied to the same lifecycle moment.

There is one edge case. Unsubscribing `onTick` can happen more than once: in `hidePromo`, in `onTick` when `toPromoEnd` goes negative, and in `OnClosing`. Removing a handler that isn't attached is harmless for C# events, so that stays as is. `Awake` must run before any close, which Unity guarantees for an active component. I should still check that `WindowComponent` doesn't define its own `Awake` that this would hide. A test, or at least a manual check, should confirm three things. Promoted items appear in the wheel with the promo context. The countdown hides the timer and swipe and shows the timeout message when it expires. Closing the window stops ticks from reaching it.